When a weapon's animation set has no crouched weapon-change clip and the player stands to arm a charge, the deactivation wait afterwards still looks up the crouched clip. The player should be able to arm the charge standing and then be released from the crouch/deactivate state cleanly, with no exceptions.

In the non-immediate branch, the wait after deactivation is deactivateTime minus the length of the "cchangeWeapon" clip for player.currentWeapon. The existing comment admits this relies on a forced crouch having happened earlier. When a weapon has no crouched group or crouchChangeWeapon, that crouch does not happen. The player stands for the change, but the code still indexes a crouched clip that probably does not exist. That most likely throws, so the coroutine never reaches a.Stop("deactivateUpperBody"), and crouch or deactivate stay set.

The fix is to subtract the length of whichever clip was actually waited on. I pick "changeWeapon" or "cchangeWeapon" based on the crouch flag, matching how the earlier wait is probably chosen. I could have forced the crouch again, but the crouched clip may simply be missing, so that would not help. I still need to confirm that crouch is not changed between the two waits. The test should clear crouchGroup and crouchChangeWeapon on every TPSAnims, arm the charge, and then assert three things: the detonation countdown shows, crouch and deactivate are both false, and no exceptions were raised.